The reward bonus constant is named as if it rewards accepting seed suggestions, but it actually applies when a non-seed suggestion is accepted. Its doc comment has to warn readers about this. The name should say what the bonus really rewards, so the code no longer misleads.

The constant SeedAcceptBonus is 0.2. The reward calculation adds it to the base reward only when feedbackType is Accept and isSeedSuggestion is false. Its own summary comment starts with "Despite the name" to explain that it really rewards accepting a non-seed suggestion, for 1.2 in total. A name that needs a disclaimer is the bug. The cleanest fix is to rename the constant to NonSeedAcceptBonus and simplify the comment. Flipping the condition to match the old name would change the reward behaviour, and I don't want that. The value stays 0.2 and the branch logic stays as it is.

The constant is public, so I still need to search the project for other references to SeedAcceptBonus, such as tests or training code. Any test should pin the result down: accepting a non-seed suggestion gives the base accept reward plus 0.2. Accepting a seed suggestion gives only the base reward.